When a parameter-table request is answered, the memory dump packet that follows on pipe 2 should be reported through QueryStatusChangedReporter as every byte after the 4-byte packet header. Today the reported hex is wrong, so callers receive a malformed dump.

The dump handler calls ConvertByteArrayToHex with a starting point of 4 and an extent of headerValue + 4. That ties the size of the output to a value taken from the header instead of to the packet itself. It should use buffer.Length, so the output runs from offset 4 to the end of the buffer. For the test packet that means the nid, the length word and the payload. There is also a second problem. The header registered by a send is added to mHeaderArray in its raw type. A header such as AFFE0002 is too large for a signed int, and the lookup on receive probably compares against an int. The boxed values then never match, so the packet is probably not recognised as the awaited dump. Storing and checking the value with unchecked((int)head) keeps both sides in one type.

The test can run without hardware. SendCommand with SetType ParameterTable registers the header and marks the next pipe-2 packet as the dump, and then the send fails only because no device is open. I then feed OnPipe2ReadComplete a packet made of the header AFFE0002, nid 0x1234, length 2 and bytes ABCD. The test should assert exactly one report, "00 00 12 34 00 00 00 02 AB CD ", trailing space included.